The test suite has several near-identical helpers for "hire a hero in town, optionally tweak state, then leave for a map area and start a battle", plus two copies of "run in the Forest, escape, return to town". They differ in small ways: one seeds the random generator and another does not, one takes an area and another is fixed to the Forest. Tests therefore behave inconsistently and new tests have to pick among look-alikes. I want one shared way to start a seeded battle with optional town-side setup, usable from any test class.

Right now the battle test base class has its own `Fight(area, setup)`. It calls `TownWithHero()`, sets `PrimaryData.Rand` to `new System.Random(1)`, runs the optional setup, clicks leave town, clicks the area on the map, advances one 0.1 s frame, and returns the `PrimaryData`. The common `GameTest` base already has `BattleWithHero(area)`, which does the same thing except that it does not seed `Rand` and takes no setup. The battle-control tests add a third variant, `BattleAfter(setup)`, fixed to the Forest and also unseeded. Every test in this file calls `Fight`, and the enemy tests derive from the same base and call it too.

The real problem is drift. Three helpers build the same scene with different defaults, so whether a battle's rolls are deterministic depends on which helper a test happened to use. The clean fix is to make `BattleWithHero` in `GameTest` the single entry point. It takes an optional `Action setup`, seeds `Rand` with `System.Random(1)`, then invokes the setup, then leaves town. After that `Fight` and `BattleAfter` can go away, and every call site switches to `BattleWithHero(area, setup)`. I keep the helper in `GameTest` instead of `BattleTest` because the control tests and the town tests derive from `GameTest` directly and need it too.

The order inside the helper matters. Seeding has to come before the setup, because several tests here replace `Rand` with a `FixedRandom` in their setup lambda, for the surprise attack, the massive quick strike and the kill-pool test. The setup also has to run before `ClickLeaveTown`, because statue levels, `highestForestLevel`, `Settings.BossPause`, `AutoNextArea` and the second hero are town-side state that the map and battle read when they start. That is the same order `Fight` uses, so the tests in this file should behave exactly as before.

One edge case is that callers which used to get an unseeded `Rand` are now seeded. That covers the old `BattleAfter` users, the existing `BattleWithHero` callers, and whatever goes through the Forest run-and-return helper. Their runs become deterministic. That should be harmless and probably helps, but any test that quietly relied on a particular unseeded outcome needs a look. Also, `Fight("Forest")` calls with no setup become `BattleWithHero("Forest")`, which passes a null setup, and the null-conditional invoke already handles that.

Alongside this I want to hoist the town tests' `RunAndReturn(Action inBattle = null)` into `GameTest`. The town-buttons tests keep their own `RunAndReturn(float seconds)`, which clicks auto and waits before escaping. That one can go, and its callers can pass a lambda to the shared version. The map test needs no in-battle step. The stats test presses auto and runs 20 seconds inside the lambda. The achievement test in the town tests can then use the setup hook as well, running its town-side checks inside it and killing an enemy once the battle starts.

For testing, the existing battle tests are the check. The location text "Forest, Lvl 3.1", the surprise label, the boss flags, the run pools and the save and resume behaviour should all pass unchanged under the renamed helper. That shows the seed-then-setup-then-leave order is kept. The control tests for the level arrows and timeline 5 should still pass now that they are seeded.